The connect-to-database path casts `_app` to `IApplication` before it calls the `SelectDatabase` helpers. That cast is redundant noise, or it could hide a type mismatch. The helpers should take the application object directly, so the call reads cleanly and the compiler checks the type.

When the user picks a database connection, the code asks `SelectDatabase.GetDatabaseType` for a `DatabaseType`. If that is not `Unknown`, it asks `SelectDatabase.GetDatabaseConnection` for a `ConnectionFile`, and it stores that in `_connectionFile` only when the result is non-null. Both calls currently pass `(IApplication)_app`. If `_app` is already declared as `IApplication`, or as a type that converts to it implicitly, the explicit cast adds nothing. It also turns a future type change into a runtime cast failure where a compile error would be better. Dropping the cast and passing `_app` straight through keeps the same behaviour: the cancel paths still leave the connection unchanged, and the last used file setting is still not touched.

The declared type of `_app` and the parameter types of both `SelectDatabase` methods still need a look, to confirm that the uncast call compiles and picks the same overload. Nothing else should need to change. A test should check that a cancelled type choice or a null connection leaves `_connectionFile` as it was.